The string setters in this proxy class, Canvas_Set_Custom_PropSortingLayerName, Renderer_Set_Custom_PropSortingLayerName and TextMesh_Set_Custom_PropText, pin their string argument into a local called en_paramValue. The name is unclear. It reads like an encoding step, but the code only pins a .NET string and passes the raw UTF-16 character pointer. Readers of this interop code should be able to tell from the name that the local is just a pointer to the parameter's characters. The behaviour of these setters must stay exactly as it is.

Each of the three setters pins paramValue with a fixed statement and casts the char pointer to Int32 for the PInvokeCalls method. The object handle comes from m_CachedPtr, or 0 when self is null. The pinned local is named en_paramValue. The nearby comments say the characters are UTF-16 as .NET stores them and that a null string pins to a null pointer. So "en" does not mark any encoding, and the prefix suggests a conversion that never happens.

I plan to rename the local to paramValue_ptr in all three setters. Each local is scoped to its own fixed block, so the rename cannot clash with anything else. I am not touching the call expressions, the Int32 cast or the null-conditional handle lookup. The null and empty-string cases stay as they are: null reaches native code as 0, and an empty string gives a valid pointer to zero characters. The Physics and Physics2D IgnoreCollision wrappers are getting the same kind of cleanup in their GC-handle locals, so the two wrapper sets will read alike. Other string setters may use the same en_ prefix and still need a look.

No test should change. Existing coverage should still show that a null string passes 0 to native code, that an empty string passes a non-zero pointer, and that a normal value reaches the native setter intact. A build is the main check, because a missed reference would fail to compile.